Two HUD cases go wrong. First, suppose the buy-what-is-missing window is open for an armory upgrade and the warehouse upgrade finishes underneath it. The window is rebuilt, and it can drop the missing amount or report an answer the player never gave. It should keep showing what is missing, report nothing until the player chooses, and then report only the purchase. Second, an orb cost filled in before its panel was ever shown should keep its label's own colour once shown.

The buy-hard window is built from the shortfall of the pending purchase. When a warehouse upgrade completes, capacity changes, and the window is probably rebuilt from that event. As it stands, that rebuild likely either recomputes the missing amount from scratch or fires the yes/no event as if the old dialog had closed. A listener such as the armory upgrade then sees a stray outcome, or the "150" missing amount vanishes. The rebuild should keep the pending cost and the subscribers, and raise nothing. The only outcome the listener should ever get is the player's own tap on BuyHardButton.

The orb cost pair has a similar ordering problem. When Set runs on an inactive object with checkEnoughOrbs on, it probably applies or records a colour before the component has captured its label's original colour. It may also override that colour when it first becomes enabled. The label then ends up in a wrong colour even though a cost of 0 is always affordable. The original colour has to be known before Set is allowed to judge enough versus not enough.

I am pinning both cases down in the HUD tests. For the upgrade, I start a warehouse upgrade and cut gold to 100. Then I ask for the armory upgrade so the missing-amount window opens, and subscribe to OnYesNoEvent. After waiting 21 for the warehouse to finish, the screen must still read "Buy what is missing" and "150", and the outcome list must be empty. Tapping BuyHardButton must then yield exactly one true, and the armory upgrade must be active. For the colour, the existing red check on the Sculptor statue stays. I add a pair built on a fresh canvas with a white label. Its cost of 0 is set before the canvas is activated, and the label must still be white afterwards.